The simulation controls for the graphic LCD, the accelerometer and the GSM gateway have no automated tests. Nothing checks that a program using these devices sees the same state as the simulated hardware. A regression could go unnoticed: the LCD not showing what it is sent, an accelerometer axis reporting moves below its sensitivity, or a repeated SMS being dropped. I want tests that drive each simulation through its device class. They should cover attach, the values flowing both ways, and detach, so the behaviour users rely on when developing without real hardware is covered.

The test class already follows a pattern for simulations. It calls Shared.Open, creates the device object filtered to one serial, and hosts the matching simulation control in a Form. It then sets the serial on the simulation and calls SetAttached, and waits with Shared.WaitFor until the device reports Attached. I will follow that pattern for SimulationGraphicLCD, SimulationAccelerometer and SimulationGSM. Each gets its own serial (205, 206 and 207) so it probably doesn't collide with other tests that share the bus. Every cross-thread observation goes through WaitFor rather than a fixed sleep. Event lists are written under a lock because the handlers run off the test thread.

The LCD is the hardest one, because the result is an image and not a value. I plan to check pixels instead of comparing whole bitmaps. Scaling between the device size and the display window blurs the edges, so I will sample only the middle half of the middle row. A small static helper, Middle, can do that for any Image. Text is rendered white on black, so after setting "Hello" I only need some sampled pixel with a high red channel. I check this in three places: the shared dictionary under the graphiclcd path carries the text, an image arrives through DisplayedImageChange, and the display window's private paintImage shows it. For the image case I set the transition to "transitionright" and send a solid red 64 by 48 bitmap. Then every sampled pixel must be strongly red and barely green. That must hold in the last published image, in pictureBoxImage on the control, and in paintImage once the slide finishes. Reading private fields through Shared.Field is a bit fragile, but it is the only way to see what is actually painted.

The transition thread needs care. If I detach while it is still running, it may touch a disposed window. So I wait until transitionThread is null before calling SetDetached, and then dispose DisplayWindow myself. It is a separate window and is probably not disposed along with the form.

For the accelerometer, I set the type combo to "2 Axes" before attaching, then assert the device reports two axes. Accelerations are converted to thousandths and rounded so string matching works. Moving trackBarY to -500 should produce "1=-500". The sensitivity case is the interesting one. With Sensitivity 0.3 on axis 0, a move to 200 should be suppressed, probably because it is 0.2 from the last reported value. A follow-up move to 400 should be reported, because it is compared against the last reported value and not the last sent one. Waiting for "0=400" and then asserting "0=200" is absent pins down both halves.

For GSM, I first check the default SignalStrength of "80%" after attach. Then I send the same message to the same number twice and require two SentSms events. This guards against the simulation deduplicating a repeated message. I also check that the messages textbox logs it in the "to number: text" form. In the other direction, filling textBoxNumber and textBoxMessage and clicking buttonReceive should raise ReceivedSms with that number and text.

No production code needs to change for this; the work is confined to the tests. Each test ends with SetDetached inside the form's using block and disposes the device afterwards, so no attached state leaks into later tests.